Push notifications that point at an announcement or an activity have no end-to-end test. We need coverage showing that a push with an announcement ID opens that announcement's popup, and that a push with an activity ID opens that activity's page. Otherwise a broken deep link from a notification could go unnoticed.

Several test classes each carry their own private helper that re-runs "show" until the screen contains a given text. Two of them sleep between tries and one does not. I want one shared wait on HostSession, so I'll move it there as app.WaitFor(text) and switch the existing callers over. That keeps the polling in one place and means the new test does not need a fourth copy. Where a caller waited for a short prefix and then asserted on the full text, I'll wait for the full text instead, so a partly rendered screen can't slip through.

The new test logs in as anna, waits for the dashboard, and sends an open_announcement push for project 101, announcement 1001. It checks that the "Crane inspection on Thursday" popup appears and closes it. It then sends an open_activity push for activity 2002 and waits for "Pour and finish the level 2 slab." HostSession probably still needs a "push" command that passes these key=value fields to the app's notification handler.